Tapping the background to close the basic alert gives no sound effect. An alert closed by tap should play the standard OK sound by default. Callers also need a way to turn that sound off for a single showing, so alerts that play their own sound or want silence don't get a doubled or unwanted one. The setting should go back to the default once the alert is dismissed.

Today the onClick listener on the _btBG background object checks closeOnly. It then calls _onOk or closes, and it never plays a sound. I'll add a per-instance boolean beside closeOnly, with the same get/set property shape and defaulting to true. When it is set, the tap handler calls ShareAction.Instance.GameAction(ACTION.OK) before the closeOnly branch, so the sound plays on both paths. A per-showing flag fits better than hard-coding the sound. The alert is shared through GUI_TownB_AlertWindowEx's contents, and callers already tweak it before show(). Some of them call GameAction themselves, for example ACTION.TAP before showing an error. OnDisable already resets closeOnly, and I'll reset the new flag to true there too, so one caller's opt-out doesn't leak into the next alert.

Separately, the onShow relayout nudge assigns float values to bgSprite.height. I'll cast these to int, since height is probably an integer widget property. A test should check that a background tap plays ACTION.OK by default, that it plays nothing when the flag is false, and that the flag is true again after the alert is disabled.